In the event-management code, every call to the ZeitClient event operations (sending a change event, adding, changing and removing events) receives its result status into a local variable named `kVP`. The name says nothing about what the value is. It is a `NamedPipe_KVP.Status` that gets compared against `ProtectedDataset` and formatted into error messages. Readers have to look up the type to understand the branches. I want these locals to have a name that clearly says they hold the operation's status. Behaviour, error messages and control flow must stay exactly the same.

Right now each wrapper around the ZeitClient calls uses an `out var kVP`. That covers `Do_Send_ChangeEvent`, `Do_AddEvent`, `Do_ChangeEvent` and `Do_RemoveEvent`. When the call returns false, `kVP` is checked for `NamedPipe_KVP.Status.ProtectedDataset` in the change and remove paths. Every other failure path passes it through `ToLongString()` into a translated exception message. The name `kVP` probably echoes the `NamedPipe_KVP` prefix, but what the variable holds is a status. In the change and remove methods, a line like `kVP == NamedPipe_KVP.Status.ProtectedDataset` reads oddly and hides that intent.

I'll rename the local to `status` in all four places so they stay consistent. I considered giving each its own name, such as `addStatus` or `removeStatus`. Each variable lives only inside one method, so the operation is already obvious from context, and one short shared name is easier to scan. Another option is an explicit type instead of `out var`. I'll keep `out var` because the type is already visible where `status` is compared with `NamedPipe_KVP.Status.ProtectedDataset`.

I need to check that `status` doesn't clash with anything in those scopes. The first occurrence sits inside a lambda passed with a `60` argument. There, a `status` parameter or a captured outer variable would cause a compile error or shadowing. The other three methods are plain method bodies that use `protocol_EVT`, `EventGuid` and `Position`, and I should confirm none of them already declares a `status` local. Nothing outside these methods refers to the name, since each is an `out` local.

The message strings passed to `Sprachtools.Translate` stay the same character for character. That matters because they are probably lookup keys for translation, and changing them would break the translated output. The `{0}` placeholder still gets the same `ToLongString()` value. The `LoadEvents()` calls on success and the protected-dataset branch are unchanged. The comment about passing `protocol_EVT` by ref in the add path still applies.

This is a pure rename, so no new tests are required. Any existing tests should still pass. Those would be tests that simulate a failed change or remove returning `ProtectedDataset` and assert the "Das Event ist geschützt" message, or that check generic failures include the status text. If there aren't any, a small test of the protected-dataset branch for change and remove would confirm the comparison still works after the edit.